Several remote-control button-set view models use local variable names that do not match the pad buttons they wrap. In this one, the buttons bound to Generic10, Generic11 and Generic12 are called a, b and c, while Generic1 through Generic9 are named one through nine. Anyone reading or extending the layout has to stop and work out which letter maps to which generic slot. The names should read consistently as ten, eleven and twelve, and behaviour must stay exactly the same.

CreateButtonSet here builds a ButtonId for each of Generic1 through Generic12, wraps each in a RemoteButton, registers an empty list under Name on CurrentRemote, and adds the buttons in order. It then copies CurrentRemote.Buttons[Name] into the Buttons observable collection. The first nine locals read one through nine, but the last three are aId/a, bId/b and cId/c. That looks like a hex-style labelling of a twelve-key pad, and it is unclear whether the letters mean anything to the user-facing layout.

I am renaming them to tenId/ten, elevenId/eleven and twelveId/twelve so each name matches its Generic slot number. This is a pure rename of locals. The PadButton values, the RemoteButton constructor calls and the order of the AddButton calls all stay as they are, so the resulting button list is identical. I am not changing the enum members or adding a data-driven loop over Generic1..Generic12. A loop would be tidier, but it would change the method's shape and risk reordering buttons, when all that is wanted is readable names.

The same kind of mismatch exists in sibling view models, and I am fixing those in the same pass. The keypad locals were shifted by one against the Key enum, so zero held Key1. The PadButton.Record button is named repeat. The volume and direction ghost buttons are named previous/next and left/right/up/down/ok. Because these are locals, nothing outside each method depends on the names. A test only needs to pin down that the button collection for this control still holds Generic1 through Generic12 in order, so that any later rewrite keeps the mapping.